The contact-list test only checks model events on a ContactList: adding Bob, his presence going in and out, and removing him. It never checks what the user sees. When a contact goes offline, the group on screen should drop that contact's tile and say how many contacts are offline. That UI behaviour needs test coverage so a regression in the displayed group gets caught.

Right now the test builds a "Friends" list for Ann, hooks ContactAdded and the presence events, and asserts the event strings and Bob's "Offline" status. Nothing ties those events to the UI. I want the same scenario to drive a ContactListGroup built from Ann, a new ContactsSection and the friends list. I build it before any events fire, so it has to follow changes live rather than only showing an initial snapshot. I use Harness.Find to get the OfflineContactsItem inside the group and the Label inside that. The test needs System.Windows.Forms for Label.

The assertions go at the points where the event waits already settle, so I don't need any new synchronisation. After "in Bob", a ContactItem should exist in the group. After "out Bob", the ContactItem should be gone and the offline label should read "1 Offline". I hold on to the label reference, so the test also pins that the existing control's text updates rather than a new one replacing it. I don't add an assertion after Bob is removed, so the offline count at that point stays unchecked. I will probably check that Harness.Find returns null when nothing matches, since the Assert.Null depends on it.